The stored sign-in token and username are looked up under a name typed out by hand, separate from the name the token is saved under. If the two ever drift apart, users silently lose their saved sign-in on restart. Reading and saving should always share one name.

Right now `Token` and `Username` are initialized by calling `CredentialStore.Read` and `CredentialStore.ReadUser` with the literal "BlogDesk:token". The class already has a private constant `TokenTarget` with that same value. The only thing keeping them in sync is a doc comment warning that the literal must match. Keep presumably writes under `TokenTarget`, so changing the constant without the literal, or the other way round, would make the saved token disappear after the next start.

The fix is to pass `TokenTarget` itself to both reads and to drop the warning, keeping a short description of what `Token` holds. Static initialization order does not matter here. `TokenTarget` is a const, so it is inlined at compile time and can't be uninitialized when the property initializers run. The value read is unchanged. I should probably still check that the save path uses `TokenTarget`. A test could save a token and username, reset, and read both back through the same target.